The test helper that posts a lead writes the referrer into a column named intReferrer. The Lead table's referrer column is probably named intReferrerId, so the insert fails or misses the referrer. Tests that seed leads need the referrer stored correctly.

PostLead in the test helpers inserts a Lead row through Db.Insert. It binds @r, taken from referrerId, to a column called intReferrer. The other id columns in that statement follow the naming pattern intAccountId and intLeadSourceId. The referrer column is probably intReferrerId, so the insert either errors on an unknown column or, if some old column still exists, puts the referrer in the wrong place. Either way, any test that seeds leads through this helper breaks or checks the wrong data. I still need to look at the schema to confirm the column name.

The fix is to rename the column in the INSERT column list and nothing else. The parameters, the fixed values (2, 1, 15) and the return of the inserted id stay the same. I won't add an alias or a fallback, because the helper should match the real schema exactly. When referrerId takes its default of 0, the helper still writes 0. A good test posts a lead with a nonzero referrerId and reads back intReferrerId to check it.